The villagers service interface exposes more than its callers need: setting a profession, picking a default-profession villager for a building, and spawning at a given position and rotation. I want the interface cut down to what real callers use, so it stays small and easier to implement and fake.

The villagers service interface declares SetProfession with a ProductionBuilding and workplace index, GetDefaultProfessionVillager for a race and building, and a SpawnNewVillager overload that takes a Vector3 position and Quaternion rotation. These members are what pull the Rendania.Buildings and UnityEngine usings into the interface file. Outside the concrete class, the only callers of SetProfession seem to be tests. The positioned spawn overload seems to be used only by tests passing Vector3.zero and Quaternion.identity. That is probably the same as the plain SpawnNewVillager( race ), but I still need to confirm that default placement in the concrete class. I plan to trim them in the same pass as the other service interfaces being slimmed.

I'll drop the three members from the interface and both usings, and leave the concrete class alone. Tests that set a profession will cast Serviceable.VillagersService to VillagersService. Tests that spawned at the origin will call the single-argument SpawnNewVillager. Any other production caller of GetDefaultProfessionVillager still needs checking so it either goes through the concrete type or stops compiling where I expect. The existing trade and crafting tests should still pass after the switch, which pins down that the behaviour is unchanged.